Several operations in this form fail silently. Examples are the ones that mark the plan dirty, repopulate the BOQ tree, and read units from a file and populate the units tree. When any step throws, nothing tells the user. I want the failure reason shown so users know the action didn't complete and can report why.

Each of these handlers wraps its work in a try block with a bare catch that does nothing. The finally block still closes conPlan. When something throws, such as Units.xReadFromFile on a bad file or Resources.IPopTV, the exception is swallowed. CQBClasses.GVar.Misc.IsDirty is also not set, and the user gets no sign anything went wrong. The tree view may just look stale or empty.

I'm keeping the structure as it is and catching Exception in the four empty catch blocks, then showing ex.Message in a MessageBox. I'm not rethrowing, because the callers are probably UI event handlers, where an unhandled exception would crash the app. I'm also not adding logging infrastructure. The finally blocks still close the connection, and skipping IsDirty on failure stays unchanged. A test or manual check should feed a malformed units file and confirm a message box appears with the exception text. It should also confirm the form stays usable afterward.